The presentation layer subscribes to cloud request completion events, and to searcher progress events, by casting to the COM event interfaces. These casts are noisy and brittle. I want subscriptions and calls written directly against the request, searcher and bookmark types, with no behaviour change.

Right now, `ScheduleSyncRequest` and the adjust-books path attach `OnRequestComplete` handlers by casting the request to `_ICloudRequestEvents_Event`. The adjust-books handler removes the sender from `adjustBooksRequestsInProgress`, and the sync handler calls `OnSyncRequestComplete`. The same cast pattern appears for put and get book data requests, and for `_ISearcherEvents_Event` on the searcher. The bookmark navigation code does an `as INavigatable` before `NavigateTo`. I'm assuming the interop types now expose these events and members directly, probably through updated interface definitions. That would make the casts redundant, and the `as` could silently pass null if the types ever stopped matching.

I'll drop the casts and subscribe on the typed variables. I'll keep the existing `(CloudRequest)` casts where lists and `ScheduleRequest` need that type. Because the event binding is unchanged, the handlers, the lambdas and the add-to-list ordering stay exactly as they are. The searcher unsubscribe with `-=` must match the `+=` so release still detaches. Tests should pin down that completion still removes requests from the in-progress collections, and that search progress handlers detach on release.